When the ad status sent by the server lacks some of the optional ad flags (7, 10 or 26), picking which interstitial to show fails instead of picking an ad. A missing flag should count as a zero-percent chance, so the remaining ad choices keep working. This matters because the server does not always send every flag.

In MainManager, once the first roll against ad.percentage fails, the cascade reads MainManager.instance.GetAdFlag(7).percentage, then GetAdFlag(10).percentage, then GetAdFlag(26).percentage. These feed both the upper bound of UnityEngine.Random.Range and the threshold it is compared against. GetAdFlag probably returns null when the loaded ad status has no entry for that id. If so, dereferencing it throws a NullReferenceException and the selection dies. The test setup for this case has flag 1's value changed from 100 to 0 and flag 7 absent, so the first branch fails and the code reaches the flag-7 read.

I want each missing flag to count as zero, so I'll use a null-conditional read with ?? 0 at every spot. That covers the thresholds and the subtractions that shrink each later Range bound. A zero threshold can never be beaten, because Range returns a value at least 0 and the check is strict less-than, so an absent flag's branch is skipped and the next one gets its turn. Guarding at the call sites keeps GetAdFlag's contract unchanged for other callers. I'm not changing how it reports absence. The test should pin down that the restart with flag 7 missing still finishes loading, meaning the login action is sent and TitleManager.moreUrl picks up the new value, with no exception.